A clip played through an interruptable animator module with the back-to-start interruption does not reliably report how far it has got. That matters on both paths. Holding the button until the clip ends should let the prop move on to its next state. Releasing early should run the clip back and switch to the configured back-to-start state. Both outcomes should work, one pull after another.

AnimatorPlayer keeps its own time and sets the animator's speed to 0 when it launches, so it drives the clip by hand. But getTimeRatio only trusts that time while playing is true. Once playing turns false, which probably happens at the end or at an interruption, it falls back to reading normalizedTime from the animator's current state. That value need not match the player's own time. PropAnimatorInterruptable probably reads this ratio to decide whether the clip finished or must slip back. So a wrong ratio after the player stops can send the prop down the wrong branch, or stall it. I don't want to keep playing true longer, because that probably has other meanings, such as whether apply runs each frame. Instead I'll add a separate launched flag. It is set at the same moment as playing and is never cleared here. Only before the first launch should the ratio come from the animator.

A test should hold the grip long enough for the 0.5s "pull" clip to finish and check that the door reaches state-open. It should then pull again, release after only a few frames, and check that the door reaches "slip" within a bounded number of frames. Doing both pulls in one test also covers a second launch on the same player.